When a player types "left" or "right" in the text-driven game host, the matching gameplay button fires, but the tutorial keeps blinking that button as if it had never been pressed. The commands should behave like a real press, including stopping the tutorial blink on the pressed side. Commands typed in mixed case (such as "Left" or "PAUSE") should also behave the same as their lowercase forms.

Today `run` lowercases `_w[0]` only for the switch. Inside the "left"/"right" case it then compares the raw `_w[0] == "left"`, and "pause"/"resume" does the same. So "Left" reaches the case but fires the right button. It also echoes the original casing. The cause is this small inconsistency, so I compute `cmd` once and use it for the switch, the echo, and every comparison. The case also calls only `OnLeftButtonClicked`/`OnRightButtonClicked` on `BGameplayInputCallbackManager`, and nothing tells `BTutorialButtonBlink` the button was pressed. In the game that stop is probably wired to the button itself rather than to the input manager, so the host has to do it, mirroring what each button does.

I look up the blink component with `FindObjectOfType`, alongside the input manager. It may be absent (tutorial done or no blink object), so it must be null-checked rather than treated as an error like the missing input manager. I call `StopBlinkLeft` or `StopBlinkRight` after the click, matching the side. Whether a real press stops the blink even when play isn't allowed still needs a look. For now I stop it regardless, since the click is still forwarded in that state. A test should start a run with the tutorial not yet played, press left, and check that the left blink stopped while the right one didn't. A second test should check that "LEFT" acts as left.